An AI player whose data gives it a harvesting ability still never harvests. Its commander starts with a worker, a depot and a nearby ore node, but the commander never takes that node as one of its own. The worker is never sent there, and the AI's ore store stays flat. What I want: each AI commander keeps track of the resource nodes whose closest drop-off belongs to it, and drops nodes that disappear or whose closest drop-off passes to someone else. Its idle workers should then harvest on their own, because the AI's economy depends on it.

Today the AI commander system's OnInitialize registers handlers for lifetime, commander-created and closest-drop-off events, and nothing more. The AIResourceNode pool is never initialized here and never shut down in OnShutdown. When ClosestDropOffUpdatedEventHandler runs, it refreshes the harvesting component's WorkerProductionAbility from the team's worker template selector and then stops. Nothing ever fills AIHarvestingComponent.ResourceNodes, so the harvesting logic that reads that collection has nothing to assign workers to.

The cause is that no path turns what the harvest reporter knows about resource nodes into per-commander AIResourceNode entries. I also see that the team lookups in the harvest-production code use GetComponent<Team<Sim>>() on the entity and on each commander. Team is probably registered as a primary component, so I'll switch those calls to GetPrimaryComponent. Once harvesting actually runs, that lookup has to resolve.

My plan is to have ClosestDropOffUpdatedEventHandler send a ResourceNodesUpdatedEvent to the commander, and to handle that event by reconciling against the reporter instead of patching a single node. The event carries the node, but a drop-off change can move a node from one commander to another, so I'll loop over every entity with AIHarvestingComponent. Rebuilding from HarvestReporter.AllResourceNodes each time stays correct whatever order the events come in. The rule for each commander is this: keep an existing entry while the reporter still lists its node and GetCommandersDropOff still returns the same DropOffEntity. That keeps its assigned workers intact instead of churning them. Otherwise, remove the entry while walking the list backwards, and Release it to the pool. Then add a pooled entry for every reporter node the commander doesn't know yet whose closest drop-off it owns. The new entry takes the node's InventoryID as Resource and the node attributes' OptimalAmount as OptimalHarvesterCount.

GetCommandersDropOff has to cope with several cases: an invalid node, a node with no ResourceNodeComponent, a node without a valid ClosestDropOff, and a drop-off whose owning commander (via CommanderOwnershipHelper) is someone else. In all of those it returns Invalid, which means the node is released or never added. If the reporter service or the bound entity system is missing, the handler returns without doing anything. I'll also read mHarvestingAttributes from the game's AI attributes during initialization, with null-conditional access, since a game may have no AI data.

Other places need changes as well. Because the AIResourceNode pool is static, several simulations in one process would clash if each created and released it. So Initialize and Shutdown get a user count: the first user creates the pool and the last one releases it. Commander setup has to add the AIHarvestingComponent when the AI's HarvestingAttributes name a harvesting ability. It should also set that ability on the team's worker template, because ClosestDropOffUpdatedEventHandler copies that template's ability into the harvesting component's WorkerProductionAbility. The ExperimentalArmy queue enum value should be pinned to the last task board queue, GameConstants.TASK_BOARD_QUEUE_CAPACITY - 1, so it can't point past the board's queues.

For the test, I'll run the example host over the shipped data with an AI slot that starts with a worker, a depot and a small ore node. Without any orders, the AI commander should pick the node its depot is closest to, send the idle worker there with its harvesting ability, and see its Ore store rise trip by trip until the node runs dry.